When the record viewer runs under Mono, the grid lists in the record window (alarms, events, the combined list, comments and the single-channel list) come up with rows that show no text, and so does the instant-value grid. The rows are there but empty, because Mono draws a cell's text only when the whole line fits in the row. Users cannot read their alarm, event and comment lists on that platform. Rows need to be tall enough that their text appears under Mono, while staying usable on Windows.

Every grid in the record window builds its rows by hand with a fixed height of 16. This covers DgvAlm, DgvEvt, DgvAll, DgvCmt and DgvSing, and DgvInst in the other file. The comment, single-channel and instant grids then pass that height through AutoScaleCalHeight with staticASFactor. The alarm, event and all-record rows are not scaled that way in the part I can see. Under Mono a DataGridView cell draws no text unless a complete line fits, and 16 pixels is too small for the font in use. So the rows come out blank. Windows clips the text and still shows it, which is probably why nobody noticed.

The smallest fix is to raise the base height from 16 to 20 at each place a row is created. I keep the AutoScaleCalHeight step, so the scaled grids still grow on high-DPI screens from the new base. I considered measuring the font, or turning on AutoSizeRowsMode instead of a constant. A fixed value matches how the rest of the code works, though, and it keeps the row height predictable for code that indexes rows like Rows(i) in DgvInst. I add a short comment naming Mono at the first sites so no one shrinks the value back. The change makes the lists a bit taller on Windows, which I accept.

I also need to look for any other place in the project that sets a row height of 16, so the grids stay consistent. A test should open a record and confirm the list rows are at least 20 tall. It should also check that the alarm, event and comment grids return their expected cell text, which the new record view tests already read through FormattedValue.